Castle creation and league quitting still use older, global-namespace protobuf message classes that are being retired in favour of the namespaced `google_proto` definitions. Creating a castle should keep working, with its request serialized from the namespaced message type and no longer depending on the retired class.

Right now the create-castle call in UIMsgCastle builds a bare `c2s_create_castle_request`, sets race_config_id, castle_name, target_grid_x and target_grid_y, serializes it with `Serialize.GetProtocolBuffer`, and sends it as message 2635. That bare class lives in a hand-kept global-scope proto file. The same kind of duplication exists for `s2c_league_quit_response` in the alliance code. I want to delete those global classes, so any caller still naming them stops compiling. The namespaced equivalent is `google_proto.c2s_game_proto.c2s_create_castle_request`.

I'll spell out the full qualified name at both the construction and the generic argument, not add a `using`. A namespace import could make the remaining unqualified names in this file ambiguous or silently change which type they resolve to. The field names stay the same, so the assignments carry over. I still need to check that the namespaced type uses the same field numbers (1 to 4) and the same required flags, so the bytes sent to the server don't change. A test should serialize a sample request and compare its bytes against the output from the old class.